When an export is run without a period, the warning tells the user that no period is specified for the "Import" and refers to the "Importzeitraum". That misleads users about which operation failed. The messages should say "Export" and "Exportzeitraum" so they match what is actually running.

In the export path, when opts.PeriodMode equals ExportPeriodMode.None, the code shows two warnings and returns Period.Empty. Both warnings talk about an import: "Es ist kein Zeitraum für den Import angegeben!" and the hint that 'PeriodMode' determines the "Importzeitraum". The check itself is right, but the wording probably came over from similar import code and was never adjusted. A user who runs an export and reads about an import could think they called the wrong command.

The fix is to replace "Import" with "Export" and "Importzeitraum" with "Exportzeitraum" in those two ShowWarning calls. The control flow stays the same, including the early return of Period.Empty and the DateRange branch that follows. It is worth a look whether other warnings in this export code have the same mix-up. A test for PeriodMode None should check that the warning text contains "Export" and not "Import", and that Period.Empty is returned.